The report test that checks the invoice for a second instalment drives the billing-schedule form step by step, duplicating the private scheduling steps in the billing tests. That copy can drift and uses a raw index. Report tests should schedule an instalment the same way billing tests do.

Right now the invoice test in ReportTests opens App.FormPembayaran2, clicks BtnCari2, picks the order with Ui.Pick, sets CmbTagihan.SelectedIndex to 1, fills TxtJml and clicks BtnSimpan2. BillingTests does the same sequence through its private Shared Schedule helper, which takes the instalment number and subtracts one for the index. Because that helper is private, the report test cannot call it, so the steps were copied. If the form's workflow changes, the copy is easy to miss.

I'll move Schedule into the Ui module as a Public Sub, next to Pick and AddOrder. Then BillingTests and ReportTests call Ui.Schedule. That is better than making it Friend on BillingTests, since report tests shouldn't depend on another test class. For the invoice case the instalment is 2, and 2 − 1 gives index 1, the same as today, so the invoice assertions for TAGIHAN "2" and JUMLAH 250000 should hold unchanged. Every bare Schedule call in BillingTests will become Ui.Schedule.